The test helper that simulates a player's attack swing calls the melee hitbox's trigger-enter handler directly. The contact the game actually relies on is never exercised, and the hitbox is left open afterwards. The swing should let the engine detect the hit and end with the hitbox closed, as a real swing does.

Right now Swing presses Mouse0, calls Init_HitboxCollider on the PlayerModelAnimManager, then calls OnTriggerEnter on _pCombat._meleeDamageCollider with the creep's CapsuleCollider. After that it waits two frames. Invoking the handler by hand means the test passes even if the hitbox isn't placed or sized to really touch the creep, or if the physics layers wouldn't let it. It also never mirrors the clip's closing event, so the hitbox stays active into later steps of a test and could count extra hits.

I'll drop the manual OnTriggerEnter and let "frames 2" run the physics so the engine reports the contact. Then I'll call Init_ResetAllHitboxes, as the clip's closing event would, and wait "frames 3" so the close takes effect before the test checks anything. This probably depends on the creep standing within the hitbox's reach, which the spawner setup still needs a check for. Tests that use Swing should still see the damage, and there should be no second hit once the hitbox closes.